The backing list field in ASortedSet, a small sorted-set utility under Dorvorio.IO.utils, is named `_myList`. The name says nothing about what the field holds, and it reads like a placeholder. Anyone reading or changing the class has to work out from context that it stores the set's string members. The field should get a descriptive name that matches what it contains. The class's public behaviour must not change: add-if-absent, lazy sorting (plain or numeric), indexing, ToArray, enumeration and Count should all work exactly as they do now.

ASortedSet keeps its members in a private readonly List<string>, currently `_myList`. Add and the indexer setter both skip values that are already present, append the rest, and clear `_isSorted`. The indexer getter, ToArray and GetEnumerator call Sort first if the list is unsorted. Sort uses the default string ordering, or NumericStringComparer when the set was built with isNumericData true. Count returns the list's count. The only problem is the name: "my list" describes neither the role nor the contents. I am renaming it to `_items`, which says these are the set's elements and fits with the flag names `_isSorted` and `_isNumericalData`.

I am keeping this to a pure rename. I am not changing the List<string> storage or the linear Contains check, and I am not touching the indexer setter, which ignores its index. Those are behavioural questions, and mixing them into a naming cleanup would make the change harder to review. The other two fields already have clear names, so they stay as they are. The field is private and readonly, so every reference to it is inside this class: both constructors, Add, the indexer getter and setter, ToArray, GetEnumerator, Sort and Count. I need to update each one. Missing any of them would simply fail to compile.

Nothing outside the class should depend on the old name. I should still search the project for any reflection or serialization that refers to the field by its name. Existing tests of ASortedSet should pass unchanged. The cases worth confirming are that duplicates are ignored, and that enumeration and the indexer return sorted order after an unsorted Add. In numeric mode, the order should be numeric, so "10" comes after "9".